The limit-set settings panel lays its groups out wrongly in two cases. When there are no top items, the print group, show group and bottom control are placed as if the top area had zero height, so they overlap the top-right controls instead of starting below them, as the edit group already does. Also, when a group holds several child properties, every child is created at the same vertical position and they stack on top of each other. Every control should appear in its own row, stacked below the one before it.

In the layout code, the edit group already gets its starting offset from `pt == 0 ? ptr : pt`, so when there are no top items the top-right height stands in. The print group, show group and bottom control use plain `pt` as their base, though. With no top items `pt` is 0, and those three start at the cumulative heights of the groups before them alone, ignoring `ptr`. The comment next to this code describes the top-right fallback, so the intent is plain. I will use the same base expression, `(pt == 0 ? ptr : pt)`, in all three calls, and leave the accumulation of `pe`, `pps` and `pss` with `space` unchanged. I could store the base in a local, but keeping the same ternary inline matches the edit-group line and keeps the change small.

The second bug is inside the group builders. Each loop over `childs` keeps an `all` counter that is probably raised by each child's height, yet the point passed to `CreateControl` uses only `topright` in one builder and `top + 10` in the other. So every child lands at the same Y. I will add `all` to the Y coordinate in both places so each child sits below the earlier ones. This assumes `all` is raised after each child is placed, and I still need to check that in the rest of the loop body. If `all` already includes some spacing, I must make sure I don't add it twice.

A test should build a settings object with no top items and check that the print, show and bottom controls start at or below `ptr`. A second case should use a group with three children and check that their Y positions strictly increase and do not overlap.